Cloning the processing blocks of an output channel (all-pass filter, limiter, compressor, low- and high-pass filters, and one or all PEQ filters) should not talk to the hardware. At the moment, while a unit is online, taking such a copy seems to push default values out to the unit, which would overwrite what the user has set on the real device. A PEQ filter set built as a copy of another also seems to stay tied to its source, so editing the copy changes the original. Both should stop, and a test should guard them.

The test class already builds units against a host document and has helpers such as one that reads back a unit's working memory. Nothing yet watches what a unit writes to its comms device, so nothing checks the suspicion that calling Clone on a channel's filter blocks sends requests. I want a device that wraps a real CKT_Socket and hands every call except Initialise through to it, so the unit can go online with ID_SETALL as usual. It also notes the function code of each outgoing request, taken from bytes 6 and 7 of the buffer. Initialise can simply return true. Clone hands back the inner socket's clone, so any traffic on that copy goes unrecorded, which is fine for this test. Sends may come from another thread, so the list is locked on every access.

The test has to separate sync traffic from clone traffic. After going online I turn Metering off so polling does not add entries, then clear the record. Then I clone every block on output channel 2: AllPassFilter, Limiter, Compressor, LPF, HPF, a single PEQ filter by index 0, and all PEQ filters through CloneAll. The record must still be empty afterwards. The fixes themselves probably sit in each block's Clone path, which must build a detached object without pushing its starting values to the unit. Those still need a look, block by block.

The second half pins down the copy constructor of CKT_PEQFilters, which takes its source by ref. I build a copy from the channel's PEQ filters and set band 0's level on the copy to 3.0. The copy must report 3.0 and the source must still read 0.0, compared to one decimal place. If the constructor kept a reference to the source's band storage instead of copying it, the source would read 3.0 too and the test would fail. That is exactly the sharing I want to rule out.